The test classes each declare their own copy of the same appSettings (and in some, connectionStrings) sample text. If one copy changes, the others silently drift apart. The tests should share one definition of this sample configuration so every suite exercises the same content.

RuleTests holds a private Settings constant with the Colour=blue appSettings block, and it uses that text both as a plain section and, renamed to "signed", as a signed one. ProviderTests and EditorTests each hold an identical Settings constant, and they also repeat the same Connections text. The Fixtures helper class already holds the shared builders (Config, Signed, SignedData, SignerType), so the natural place for the sample text is there as public constants. A base test class would also work, but the tests already lean on Fixtures, so I'm not adding another layer.

In RuleTests the change is small. I drop the private constant and point both the plain and the Replace-based signed use at Fixtures.Settings. The exact text, including its newlines and indentation, must stay byte-for-byte the same. EditorTests relies on it through text.Replace(Settings, ...), and the "blue" to "green" alteration tests depend on it too. The existing tests should pass unchanged, which shows the move changed nothing.